The reward dialog carries clutter that makes it harder to read and maintain. In three places it reads the "TiLi" energy value into a local, then reads the same key again into a second variable just to decide which back-button icon to show. The static movie counter is initialised in a roundabout way, and the payment calls wrap their callback in an explicit delegate construction. I want this tidied up with behaviour unchanged: same icon choice, same counter start value, same payment callback. This is part of a wider cleanup of similar small redundancies.

Right now the dialog reads GameData.Instance.GetInt("TiLi", 0) into TiLi, shows it in TiLiHave, and then calls GetInt again into TiLi2. It uses TiLi2 only for the `TiLi2 > 0` check that swaps Back.sprite to Img1 when MainComing is false. This happens in the startup path, in the reward-granted path after PlayerPrefs.Save(), and in the purchase-handling path after GameData.Instance.Save(). The second read adds nothing as long as the local TiLi matches what is stored. I plan to drop TiLi2 and test TiLi directly.

The edge case that matters is whether TiLi really equals the stored value at each of those points. In the startup path it does, because only the TiLiHave text update runs between the two reads. In the other two paths TiLi is probably changed and written back through GameData before the save, but I need to confirm that every change to the local also reaches storage before the check. If one path adjusts the local without storing it, the icon could now follow the unstored number.

The other edits don't change behaviour. `new int()` is just 0, so movieTime gets a plain 0. In Buy and Buy2, passing SDKBuy as a method group still converts to PayControl.OnReceiverHandler, so Pay gets the same callback. I'm keeping the Time.timeScale and PayCode setup as it is. A check should confirm that Back uses Img1 when TiLi is positive and MainComing is false in all three paths. It should also confirm the other branch when TiLi is 0, and that SDKBuy still fires after a Buy or Buy2 payment.